The expense-type management form is littered with trailing "// Ref 301001" markers on individual statements: the matrix column width, the header row setup, category combo loading, sort-order checks, the matrix query, the delete path, row re-selection, and the sort-order save method and its call. The markers explain nothing about the code they sit on and make these lines noisier to read and review. Please strip them from this form so only the meaningful explanatory comments remain. Runtime behaviour must stay exactly the same.

The form's code works, but many statements carry a trailing "// Ref 301001". It sits on the width assignment for the blank matrix column, on dDTHDR.Rows.Add(1), on LoadComboCategory(), on CheckETWithOutSortOrder(), on the opening line of dDTMatrix.ExecuteQuery(string.Format(query, …)), on LoadManageExpenseTypesMatrix(), on the append of GetDeleteSelectedFields(sETCode), on the else-if that re-selects row 1 after a delete, and on both the call to and the signature of SaveExpenseTypeOrder. The tag does not say what the line does or why. Anyone who needs to know why a line changed can use version control.

The need is purely about readability. The real explanatory comments next to these lines are worth keeping. One says DTHDR needs one row before row 0 can be read or written. Another says an empty delete query throws and rolls back the first delete. A third says Order must hold an integer or int.Parse throws after the grid has already changed. A bare reference number attached to the same lines dilutes those notes and clutters diffs whenever someone touches the line for an unrelated reason.

I am choosing to delete the markers rather than turn them into descriptive comments. The lines they sit on are already self-describing (LoadComboCategory, CheckETWithOutSortOrder and so on), and where a line needs explanation, a proper comment already sits above it. Moving the tags into a file header or a region comment would keep noise that nobody uses. I also leave the surrounding code untouched. That includes the slightly odd text in the log.Debug call inside SaveExpenseTypeOrder, which is outside the scope of this cleanup and should be looked at separately if at all.

The edge cases are mechanical but worth care. Several markers sit at the end of lines that continue onto the next line. string.Format(query, is followed by the column constants, and the first SaveExpenseTypeOrder argument line ends with a comma before the second code/order pair. I must remove only the comment and keep the trailing comma and the parenthesis structure intact. The marker on the SaveExpenseTypeOrder signature sits before the opening brace. Dropping it must leave the signature and its XML doc comment as they are. On the else-if line, the condition iSelectRow == 0 && mMatrix.RowCount > 0 must stay character for character, because it controls which row is selected after a delete.

Beyond these lines, I should search the rest of this file, and probably the project, for any other "Ref 301001" occurrences so the cleanup is consistent. Whether to remove those elsewhere in the project is a separate call. No other code depends on a comment, so nothing else needs to change for this to compile or run.

For verification, the build must succeed and the form must behave identically. On load, the blank column is still 20 wide, the header row exists and the category combo fills. Filtering by category still populates the matrix, and expense types without an order still get one. Deleting still re-selects a sensible row. Moving a row up or down still swaps and persists the order. A simple text search of the file for "Ref 301001" returning nothing confirms the cleanup is complete. No new test logic is needed beyond the existing checks of these flows.